The list-to-condition helper throws when given a null list, and when the list is empty it drops the `id=''` fragment it builds. The nth-occurrence index helpers return positions relative to the start offset and never return -1 when the value occurs too few times. Callers need reliable results.

The condition builder tests `list.Count == 0` before `list == null`, so a null list throws before the null check is reached. In the empty branch, the `id=''` text is appended and `ToString()` is called, but the result is thrown away. Control then falls through to the rest of the method. I'll put the null test first and return the fragment straight away, wrapped in parentheses, which probably matches how the normal path groups its terms; that is worth checking.

The two occurrence finders split the input into `parts` and add up part lengths, plus a separator width, into `index`. The sum starts from the split point, so it misses `startIndex`. It is also returned even when there are too few parts to hold the requested occurrence. After each summing loop, I'll add `startIndex` when `parts.Length > searchTime` and return -1 otherwise. That keeps the per-part arithmetic as it is. Tests should cover a null list, an empty list, a nonzero start offset, and a count beyond the available matches.